When the PC suspends while the admin tool is closing, both paths can try to disconnect the camera server simultaneously. One path can find the manager already cleared mid-teardown and crash, or the camera gets stopped twice. Teardown must happen exactly once, whichever path gets there first.

Near the end of the close routine, after AdminSetMan.Close(true), the code checks WVHttpMan for null, then calls StopGetCameraInformationStream and CloseCameraServer, then nulls the field. The method is probably reached from two threads: the UI thread when the tool exits, and the thread behind the power-mode ManagementEventWatcher on suspend. Nothing guards the check-then-act sequence. So both threads can pass the null check. One can null the field while the other is still dereferencing it, giving a NullReferenceException, or the camera server gets closed twice.

I'll add a private readonly lock object and put the whole null-check, stop, close and null sequence inside one lock. The first thread does the teardown and the second sees null and skips. I'm not using a local-copy or Interlocked.Exchange approach, because I want the second caller to block until CloseCameraServer has actually finished. Other places that read WVHttpMan still need a look for the same race. A test should run the close routine from two threads at once and confirm CloseCameraServer runs exactly once and no exception is thrown.